The daily active reward list popup computes each chest's displayed rewards (blessing, food, wood, ore, silver, lord experience, dragon experience) through expressions full of explicit casts that the compiler already performs on its own. They make the rounding logic harder to read and review. Related screens are getting the same tidy-up. I want these calculations written plainly, without the needless conversions. Every displayed amount must stay exactly what it is today, including the flooring of blessing and the rounding up of factored resource and experience rewards.

Today every factored reward in the popup casts an integer to float before multiplying it by a factor from `df`. This happens for `cellfood`, `celWood`, `celTire`, `celsil`, `XPRewrds` and `celldx`. The result then goes to `Mathf.CeilToInt`. The blessing line casts `info.blessing` to float, multiplies by `unitInfo.Blessing`, floors with `Mathf.FloorToInt`, and then casts the int result to long. None of these casts changes anything. If an integer is multiplied by a float factor, C# promotes the integer to float anyway. Assigning an int to a `long` such as `tempBlessing` is an implicit widening. The casts are only noise.

I'll drop the `(float)` casts and the `(long)` cast and leave the rest of each expression as it is. I won't rewrite the rounding with double arithmetic or switch to a helper like `Utils.FloorToLong`, which the chapel line already uses. Either would change the float-versus-double precision and could move a displayed value by one at a rounding boundary. The goal is readability with identical output, so the arithmetic type has to stay float. This depends on the factors and `unitInfo.Blessing` being float, which they probably are, since `Mathf` only accepts float. I should still confirm their declared types. If one were a double, removing the cast would change overload resolution or fail to compile, and I'd notice right away.

On edge cases: large reward counts lose precision when converted to float, but that conversion already happens implicitly, so the results are unchanged. The `df != null` guards and the `> 0` display checks stay as they are. Other files are getting the same treatment. There I need to check each edit separately. Wherever a `(float)` sat on the left of a division, I must confirm the other operand is still floating-point. Otherwise the division would silently become integer division and change the ceiling.

A test should pin the values the comments cite: blessing 3 with factor 2.5, food 100 with factor 1.05, and 10 with factor 1.01. Each result should be compared with what the current code produces, so both the flooring and the rounding up are covered. It should also cover a null `df` and a zero reward.